The "finish the range in less than N seconds" achievement doesn't measure time. It compares how many other events were completed between the start event and the end event. So a hidden-object scene played in 70 seconds against a 60-second limit still earns the achievement, because only a handful of completions fall in between. The achievement should compare real elapsed game time in seconds with its limit. We also want coverage showing that the no-hint, no-skip and time achievements all complete for a quick clean run and all stay open after a hint, a skip or a slow run.

Event.GetTimeDistance currently returns the difference of the two events' saved values. Complete stores that value under GetSaveKey(ID) as the completion order, meaning one more than the current maximum among the manager's events. So the "distance" is a count of completions, not a duration. An achievement with a time limit of 60 compares that small integer with 60 and almost always passes, whatever the player actually took. That is the cause. The name and the achievement's intent both promise seconds.

I'll keep GetTimeDistance as the single place time ranges are computed, so callers don't change shape. Complete will also record Time.time under GetSaveKey(ID) + ".TIME", and GetTimeDistance will subtract the two stored times. The collector already tracks time for its range, and the achievement could read that instead. But this fixes the method at its source and keeps the event the owner of its own persisted state. The return type becomes float, so I need to check every caller still compiles and compares correctly. Those are probably only the range achievements. The header comment on the event class should mention the stored completion time.

Events completed before this exists have no ".TIME" entry, and the default of 0 will give odd distances for them. Time.time is also per session, so a range that spans a reload deserves a look later. The order value keeps working as before for InitState and ordering.

The tests should open the emerald HO scene with an EventRangeStatisticCollector on the range starting at "21_ho2_start". They also need an EventGroupWatcher with delayed messages feeding AchievementNWithoutHint, AchievementNWithoutSkip and AchievementRangeLessThanTime at a limit of 60. Then they complete the start event, run the host for a given time, optionally request a hint and broadcast OnSkipButtonPressed, and complete the emeralds. The delayed message means I step twice afterwards. A 20-second clean run must record roughly 20 seconds, between 19.9 and 20.5, and complete all three achievements. A 70-second run with one hint and one skip must record exactly one of each and leave all three achievements open. The time case is what catches the old count-based distance.